In the garden scene the avatar walks at an uneven speed. Its first walk to the NPC or to the water is timed correctly. On later trips it reuses the travel time from the first trip, so it crawls or dashes depending on where it starts. The walk home is also timed from a point slightly off its real target. The avatar should move at a constant speed on every trip.

The movement hashtables hashNpc, hashWater and hashHome are filled lazily. On the first call the target x/y, "time", easing, "oncomplete" and "oncompletetarget" are added. The "time" is the distance from the avatar's current localPosition to the target, divided by SPEED_AVATAR. On later calls the else branch only swaps "oncompletetarget" for the new coroutineObj. So "time" stays frozen at whatever distance applied on the first trip, and the speed depends on where the avatar starts. "oncomplete" also stays frozen at the first coroutineName, which is probably wrong whenever a caller passes a different name. Separately, hashHome moves to x 30 but measures its distance from (35, 382), so even its first trip is slightly off.

The smallest fix is to overwrite "time" and "oncomplete" by indexer in the else branches. For NPC, "time" is measured from (100, 225), and for water from (-75, 425). I'll keep the existing Remove/Add for "oncompletetarget" as it is. Rebuilding the hashtables on every call would also work, but it is more churn. For home, I correct the measurement point to (30, 382). The home table probably has the same stale-time problem on reuse, and I need to check whether it also has an else branch that needs the same refresh. A test should move the avatar to a few different start positions, call each move twice, and assert that "time" equals distance / SPEED_AVATAR each time and that "oncomplete" matches the latest coroutineName.